The bridge builder still refers to a `PortType.FC` member. That name no longer matches the port type enum the building code now uses, so bridge construction is out of step with the rest of the model. Bridges should still get their Fibre Channel ports, built and recognised exactly as before, under the enum's current naming.

Today the builder takes each bridge's known switch model and adds Ethernet ports from `EthPortCount` and FC ports from `FCPortCount`. It then adds the two fixed SAS ports "A" and "B". The port-adding helper branches on the port type, and its FC branch is chosen by comparing against `PortType.FC`. The code that maps controllers to bridges and the port factory both now test for `PortType.FibreChannel`, so this file has to follow. Otherwise bridge FC ports would be created under a member the rest of the code no longer checks for.

The fix is a plain rename in two places: the call that adds FC ports and the branch condition in the helper. Neither the port count nor the per-port loop changes. I am not adding a fallback or alias, because the other files compare with `HasFlag(PortType.FibreChannel)` directly. A test should build a bridge whose switch model reports a nonzero `FCPortCount`. It should then check that the bridge's cards carry that many ports whose type has the FibreChannel flag, since the controller mapping counts exactly those ports.